The meter element code compares the label style name against two marker values and reads colours through a style client, but these are reachable only under unclear names (Yk.fji, Yk.fjh, Ct.aqf). Other meter files reach the same markers under different names, such as Yk.DefaultName or MeterStyles.OrientedStyle. This makes it hard to see that the checks agree or to change them safely. I want every meter file to refer to the default-name marker, the empty-name marker and the style client by one clear name each. Behaviour must not change.

The file has three methods that look at this.LabelStyle.Format.Name. The style-name method first checks it against Yk.fji, and on a match it returns that marker itself. It then checks Yk.fjh, and on a match it builds "__VisualizationStyle." followed by the label. In every other case it returns the name unchanged. GetFlagBits also checks Yk.fjh. On a match it reads a UDINT through Ct.aqf.GetUDINT, using MeterTransparentColorKey and the fallback 4286578943L, and masks the result with 4294967295. IsTextOverride returns true under the same Yk.fjh condition. The logic is fine. The trouble is that none of these names say what they are. The comments have to explain that fjh means "colour comes from the style", and other meter files spell the same concepts differently.

I am pointing all of these at one shared holder: StyleDefaults.EmptyName in place of Yk.fji, StyleDefaults.DefaultName in place of Yk.fjh, and Clients.Style in place of Ct.aqf. I could leave the old holders in place and add aliases, or compare against string literals inline. Aliases would keep several spellings alive for the same marker, which is the confusion I want to remove. Literals would scatter the marker values across files. A single named holder keeps one definition, and another meter file will compare against StyleDefaults.DefaultName where it used MeterStyles.OrientedStyle. I expect those were the same value, but I need to confirm that before relying on it.

The main edge case is identity of values. The whole rename is only safe if StyleDefaults.EmptyName holds exactly what Yk.fji held, and DefaultName exactly what Yk.fjh held. Clients.Style must also be the same style client instance that Ct.aqf was. The order of checks in the style-name method matters too. EmptyName is tested first, so if the two markers ever became equal, the DefaultName branch would be unreachable. GetFlagBits and IsTextOverride must keep testing the same marker, as their comments require, so I am changing both in step.

Beyond this file, the font settings on Range are being given consistent field names across the meter files: FontName, Size, Style, Weight and Color. All references to the old holders and fields elsewhere in the project still need a look, so that nothing points at a name that no longer exists. The comments here still speak of fiy, fji, fjh and fje. They probably should be brought in line with the new names, or they will describe identifiers nobody can find.

A test should pin down three things. A label whose format name equals the empty-name marker yields that marker as the style name. A label carrying the default-name marker yields "__VisualizationStyle." plus the label, IsTextOverride returns true, and GetFlagBits takes the style-client branch with the 4286578943L fallback and a result inside 0 to 4294967295. Any other name passes through unchanged, and IsTextOverride returns false.